The Select scene's difficulty marks come from the scene's Inspector. In the host no scene sets them, so Select fills its own `Difficulty` field in Start. That is a workaround inside game code. The host should supply the field the way the scene would, so that Select stays as the real game has it.

Right now the host builds the Select scene with a bare `_root("Select", typeof(Select))`. It adds the component and nothing else. The `Difficulty` sprites that a Unity scene would assign in the Inspector are never set. To cover that, Select's Start loads them itself through `AlleriaUnity.LoadAll<Sprite>("Select/Difficulty", true)`, and a comment admits that no scene sets the field. The host's other scenes already get their own build methods, like `_buildTitle` and `_buildMain`. So the right place to wire the scene is a `_buildSelect` that sets the field on the new component, and the loading line comes out of Select.

Assigning the field before Start runs keeps the same array, in the same order: blank frames, difficulty 1 to 4, then the random mark. So Select's rendering should stay as it was. I rely on `_root` returning the root object so I can call `GetComponent<Select>()` on it.

A test should open Select and check that the difficulty marks still show for each level and for random. That is probably covered by the existing Select tests, which still need a look.